When a distributor certificate file is placed in the Lohn config folder, automatic certificate installation should pick it up and make it the distributor certificate, without any browser window opening. This behaviour needs to be pinned by a test so that regressions are caught.

The test suite already covers flows such as DeclareSalary against the fixture's server log, but nothing checks that a certificate file named Distributor.crt in Program.m_ProgramDataSageDataConfigLohn is taken over by InstallCertificates.AutoInstallCertificates. Only the test file changes, so I assume the production path already reads that folder. Even so, I need to confirm how it locates the file and whether it needs the dialog from Open() to be running. I will copy the fixture's service.crt into the config folder under that name, run AutoInstallCertificates inside a using block, and compare Get_DistributorCert().Thumbprint with fixture.ServiceThumbprint.

The second assertion is that WinLohnBrowserTests.Shown stays empty. Installing from the local file should never fall back to showing a browser prompt. One edge case is a Distributor.crt left behind by an earlier test. File.Copy without overwrite would throw in that case, so the folder probably needs to be clean per test, and I should check how the fixture resets it.